The INI reader matches entry names by prefix. When a longer entry such as "SplashDelay" comes before "Splash" in a section, a lookup or update for "Splash" hits the wrong line. The same happens when a commented-out entry is uncommented. That can silently read or overwrite the wrong setting. The XML export has a related problem: it treats entry values as markup, so a value containing "&" or "<" throws, and a value with tags turns into child elements. An entry name should match only itself, and values should be exported as literal text.

Today the line search skips comment lines and returns the first line where curLine.StartsWith(Entry) is true. The comment above it even admits that "Port" finds "PortRange=1". The value-setting code makes the same prefix test in two places. One is on the trimmed text of a commented line, which it uncomments. The other is on plain lines, which it rewrites as Entry + "=" + Value. So with "SplashDelay = 0" before "Splash = 1", asking for Splash reads or clobbers SplashDelay. The System.ini test should pin exactly that ordering. The start code reads "Splash" through this class, and the test file should put SplashDelay first.

I'll add one small helper that all three places share. After the name, the rest of the line, with leading whitespace trimmed, must be empty or begin with "=". This keeps "Splash = 1" matching, since spaces before the equals sign are common. It also keeps a bare "Splash" line matching. It rejects longer names that share the prefix.

I could build a regex per entry instead, but the name is not escaped for regex use, and a plain string check is simpler. Matching stays case-sensitive, exactly as before. The commented-line path still compares lowered text as it did, and I'm not touching that here.

In the XML conversion, setting curElement.InnerXml parses the value. A lone "&" or "<" throws XmlException, and "<b>x</b>" becomes a child element. Setting InnerText instead stores the value literally and escapes it on output. A test could check that a value containing "&" exports without error and comes back as the same text.